Tapping notifications whose target is missing behaves badly. A group notification for a group the phone doesn't know about, or a task chat notification for a task that isn't on the phone, should tell the user "This Group doesn't Exist" or "This Task doesn't Exist". A notification with no target at all (action type -1) should neither move the user nor show an alert. This holds whether it is opened from the in-app notifications panel or from the system tray. From the tray, the tapped notification should also be cleared. Users need predictable feedback instead of silent failures or stray navigation.

The phone already handles notification taps that point at known groups and tasks. The earlier tests in this class exercise that path with real owners and tasks. What isn't covered is the case where the referenced group or task doesn't exist locally, or where the payload has no target. My guess is that the tap handler looks up the group or task by id and either navigates anyway or fails quietly when the lookup comes back empty. The "no target" action type probably isn't given a branch of its own at all.

The rule I want is simple. A missing group or task produces the matching "doesn't Exist" alert, and the user stays on the panel. An action of -1 is a no-op for navigation and raises no alert. The tray path has to go through the same decision, so I don't want separate logic for tray taps and panel taps. Using one handler keeps the two entry points consistent. I still need to check where tray taps get routed and whether they dismiss the notification from the tray.

The test pushes two payloads using the ids 999991 and 999992, which nothing on the phone owns, plus a bare payload with action -1. Each gets a fresh NotificationPanelID. The test taps each row in the panel and checks the alert text from AnswerAll. For the -1 row it checks that the screen is still NotificationsPanel and that no alerts are pending. It then taps the tray entry for the -1 notification and checks that the user stays on NotificationsPanel and the tray entry is gone.